The market direction selector's label style properties no longer build now that their style type, under the Enums namespace, is a value type rather than a nullable reference. They should accept plain style values, and PriceValueLabelStyle should also be readable by other code.

Right now each label style setter (PriceValueLabelStyle, PriceValueSuperscriptLabelStyle, PriceLabelStyle, SpreadLabelStyle, MarketStatusLabelStyle) stores the value through `value ?? throw new ArgumentNullException()`. That guard only makes sense for a reference type. The property type sits under Enums.UILibrary.Styles, so it is probably a non-nullable enum now, and the compiler rejects `??` on it. Because an enum value can never be null, the null check has nothing to guard. I drop it and assign the value directly. I do not make the type nullable just to keep the throw, because that would leave callers able to pass null for no benefit. The one gap an enum brings is an undefined numeric value, but the old code never checked for that, so I am not adding a range check here.

PriceValueLabelStyle also gets a getter, since some code probably needs to read it back. I still need to find those readers and any other users of these setters that still pass null or rely on the exception, and update them. A test should pin that each setter takes a valid enum value and that the PriceValueLabelStyle getter returns what was set.